The data-access class for equipment downtime has query methods that take an operator string and put it straight into the SQL text. A bad value, such as a typo or an arbitrary fragment, produces broken or unexpected SQL that only fails, if it fails at all, when the database runs it. Only real comparison operators should be accepted, with casing and surrounding whitespace tolerated. Anything else should be rejected with a clear argument error before any query runs.

Both filtered query methods, the plain one and the one that adds ORDER BY sortField, build their SQL by concatenating _tableName, fieldName, operatorType and " @value". The existing comment only asks callers to pass a valid comparison operator; nothing enforces it. The value is bound as a parameter, but the operator is not, and it cannot be, because a parameter cannot stand in for an operator. So the only option is to check it against a fixed set. I could change the parameter to an enum, but that would break the public signatures and every caller, which I would have to track down. A private helper that both methods call keeps the API as it is.

The helper treats null as empty, trims and upper-cases the input, then looks for it in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalized form, so "like" becomes LIKE, and for anything else it throws ArgumentException naming operatorType. One catch is that NOT LIKE only matches with a single space between the words. Array.IndexOf needs System, which I should confirm is already imported. The check runs while the SQL string is built, so a bad operator throws before connection.Open is called. Tests should check that every allowed operator works in either case and with padding, and that null, an empty string, and unknown values like "OR" or "= 1 --" throw ArgumentException from both methods.